The bearing-and-distance intersection screen no longer lines up with the renamed Cogo vocabulary used by the rest of the compute-points tools. It reports itself under the generic intersection kind, writes a parameter method name from the old scheme, and still uses the old shape-factory and resource entry points. The other intersection, line and arc screens are moving to the new names. This one should follow them, so that it builds, is identified as the bearing-and-distance method, and saves parameters that the calculation reads as that method. Behaviour for the user should not change.

Today IntersectionDistanceAndBearingViewModel passes ComputePointsMethodKind.Intersection to its base constructor. When it builds a CogoIntersectionParameter it sets the method to CogoIntersectionMethod.DistanceDirectionDistanceDirection. For the preview and selection logic it converts points with a ToLocalGrid extension call on each point. It asks CogoShapeFactory.GetLine for a line with an isPreview: false argument. When it is handed a parameter of the wrong type, it throws an ArgumentException whose message comes from ComponentResources. Each of these names belongs to the old scheme.

The sibling screens are being moved to names that say what each method does. The two-bearings screen uses IntersectionBearingAndBearing and CogoIntersectionMethod.BearingAndBearing. The TPS screen uses IntersectionMeasurements. The line offset screen uses LineOffset, and the arc segmentation screen uses ArcSegmentation. The matching names here are ComputePointsMethodKind.IntersectionBearingAndDistance and CogoIntersectionMethod.BearingAndDistance. If I keep the generic Intersection kind, this screen can no longer be told apart from the other intersection methods wherever the kind is used. The method written into the parameter has to be the one the calculation reads as bearing-and-distance. Otherwise a saved application would be restored or recomputed as a different intersection.

For the error message I follow the siblings and take it from Properties.Resources. The key ExpectedCogoDistanceAndBearingParameterArgument stays the same. I still need to check that the key exists in that resource class and that the text did not change on the way. The point conversion becomes CogoShapeFactory.ToLocalGrid(DocumentContext, point), called statically. The other screens would allow a local workaround, but keeping the conversion in the shape factory, next to the line and circle builders it feeds, keeps the grid conversion in one place. I want to confirm that the static form gives the same result as the extension did for the first and last results, the second point and the selected result. The cross-product turn test depends on all four being on the same grid.

The GetLine argument needs the most care. The old call asked for a non-preview line, and its comment says only the line's start point is used. The new parameter is called extend, and I pass false. The flat segment is drawn from line.Start to the computed point, so what matters is that extend: false gives the same start point (first point plus offset along the azimuth) that isPreview: false gave. If the new flag moved the start back along the bearing, the drawn segment would shift. The comment above the call still mentions isPreview and should be updated to the new name.

Nothing else in the file changes its logic. The NaN defaults for bearing and distance stay, and so do the order in which points are restored before offset, bearing and distance, and the check that rejects other parameter types before any state changes. The further files in this rename need the same treatment. Any code that switches on the old ComputePointsMethodKind or CogoIntersectionMethod values, such as factories, view lookups or serialization of stored applications, probably needs a look too, so that older saved data still maps onto bearing-and-distance.

A test should pin down four things. The view model reports IntersectionBearingAndDistance. A created parameter carries CogoIntersectionMethod.BearingAndDistance with Point1 and Point2 taken from the first and second points. Passing a non-intersection parameter throws ArgumentException with parameter name application and the expected resource text. For the preview, a known first point, azimuth and offset should give a segment whose start matches the offset start point, with the line and circle at the same local grid height.